Several methods in MailRelay store a result in a local variable only to return it on the next line, or build a throwaway array just to pass it along. This is noise that makes the code harder to read. The code should be tidied so the same behaviour reads more directly, and nothing that callers see should change.

In MailRelay, the connect check waits on result.AsyncWaitHandle.WaitOne(waitPeriod, true), stores the outcome in a bool named success, then returns it. Send3 allocates an empty Attachment array into dummyAtts and passes that to Send2. Neither local adds meaning, so I return the WaitOne call directly and pass new Attachment[0] inline. The catch that returns false and the finally that calls s.Close() stay as they are. The comment still holds: the socket is closed on every path, because the finally runs after the return expression has been evaluated. I am doing the same cleanup elsewhere in the codebase, for example in Haversine and CalorieCalculator, so I keep each edit purely mechanical rather than also reworking the logic around it.

Behaviour should not change. A test should pin down two cases. First, the connect check returns false when WaitOne times out or throws. Second, Send3 still sends with an empty attachment list, exactly as Send2 would.